Two problems on the customize report page. First, the "Update to IRAS" action always reports success, even when updating some employees throws an exception and is silently skipped. Users should be told when some updates failed and how many. Second, when the report type change that shows "Period From" and "Period To" runs, it always resets Period From to January of the login year. That discards a period the user has already chosen.

In the IRAS update loop, each row is processed inside a try block whose catch just does `continue`. After the loop the page always registers the "Update to IRAS successfully!" alert. A partial failure is therefore indistinguishable from success. I'll keep a counter that the catch increments. After the loop I'll choose the message: a failure alert that includes the count of employees when the counter is above zero, otherwise the existing success text. I'm keeping the `continue` so one bad row still doesn't abort the batch. Collecting per-employee details would be nicer, but a count is enough to tell the user to look. A test should make one row throw and check that the alert reports one failure. With no failures, the original success alert should still appear.

In the report-type branch that enables ddlPeriodFrom, the SelectedValue is set unconditionally to the login period's year plus "01". This branch probably runs on every postback, so the user's choice gets overwritten. I'll apply that default only when ddlPeriodFrom was disabled beforehand, meaning we are switching in from a type that locked it. The check has to come before `Enabled = true`. A test should select a Period From, trigger a postback, and confirm the selection persists. Switching from a type that disabled the dropdown should still reset it to January.